When a league fight ends normally, the boosts the player equipped for it are not consumed. They stay equipped with their count unchanged, so the player can carry the same boost into the next fight. Quitting a fight from the pause menu already uses the boosts up. A fight that is played to the end should do the same.

In InGameMenuController, the path that quits a fight from pause calls BuffManager.Instance.ResetAllBuffs(), and that is what uses up the equipped boosts. The path that runs after a fight finishes, the one that saves the FTUE stage and then starts the DoorSlider timer, never calls it. So a completed fight leaves the heavy-attack boost equipped with its count intact. I plan to call the same ResetAllBuffs() on the finish path, just before the door transition, with a comment that ties it to the pause behaviour. Reusing the existing reset keeps both exits consistent. Writing separate decrement logic in the fight result screen would risk the two paths drifting apart. I should still check that ResetAllBuffs is what lowers the count, and that nothing else on the finish path also consumes boosts, which would spend one twice.

The test starts from a save with NumberHeavyAttackBuff at 2 and HeavyAttackBuffStatus at 1. It wins the fight with light attacks, continues from the result screen, and opens the next fight from the map. It then checks that the heavy-attack buff number reads "1" and that buff_equipped is no longer shown.